Routes that belong to no collection are wrongly treated as having a parent when added, and RTUs with monitoring enabled but no route connections can crash the port-status calculation. New standalone routes should appear at the top level, and RTUs without connections should simply contribute no port statuses.

In OnAddRoute, parentId comes from apiRoute.Collections?.Select(x => x.Id).FirstOrDefault(). If Collections is null, the null-conditional yields null. If Collections is an empty list, FirstOrDefault over Guid returns Guid.Empty, which is not null. The parentId != null check then passes, and the route is filed under a nonexistent parent instead of the root. Casting the projection to Guid? makes FirstOrDefault return null for an empty sequence as well. I prefer this to comparing against Guid.Empty, because a single null check then covers both the null and empty cases.

Further down, the routeIdToPortStatus query joins each monitored RTU's Model.Ports with Model.Connections. Join throws when its inner sequence is null, and Connections can probably be null for RTUs that have no routes attached. Falling back to Enumerable.Empty<ApiRtuRouteConnection>() makes such an RTU yield no pairs, so the query no longer throws. Tests should cover three cases: a route with an empty Collections list lands at root; one with a real collection still gets nested; and a monitored RTU with null Connections produces no statuses and no exception.